The part-group window (eg) is losing its "show all", "hide all" and "new colour" buttons. The node-mode window is probably losing its numbering checkbox and size slider too. The tool-window tests still drive those controls and assert their effects, so they will break. The tests should cover only what these windows still offer, and they should still confirm that part selection and the node-mode check behave as before.

Today the eg test selects the second list item and checks that eg_ngr becomes 2 and TextBox1 shows " 2". It then clicks Button2 and expects in5(1,4) and in5(2,4) to be 1. Once the Button2_Click handler is gone, that click does nothing, or the reference fails if the control goes too. So I drop the click and its assertion and keep the selection checks. The node-mode test ticks CheckBox1 and expects knoten_numerierung_einschalten to be 1. It sets TrackBar1 to 100 and calls the private TrackBar1_Scroll through reflection, expecting knoten_skalierung of 2.0. If that method disappears, GetMethod returns Nothing and the Invoke call throws a NullReferenceException instead of failing a clean assertion.

I remove the numbering and scaling steps. I also remove the final CheckBox1 reset, since it only undid the tick in shared state that no longer happens. I rename the test to CheckNodes_Mode_OutsideNodesOnlyOnACutModel so the name matches what it checks. What stays pinned is that the window is visible, that knoten_modus and eg_modus are {1, 0}, and that Button1 reports "Reduce Modell" on a cut model. Other tests that touch these controls or fields still need a look.